The carousel exposes its slide speed and its "arrived" tolerance as public fields. Any script can change them at runtime, and they sit in the component's public API even though they are only meant to be set in the Inspector. The goal is to keep both as Inspector-tunable values with their current defaults and tooltips, while no longer letting other code read or write them.

Right now `LerpSpeed` (default 10) and `MoveCompletedEventThreshold` (default 0.02) are public fields. `Update` uses them while `isMoving` is set. It lerps `position` toward `target` by `Time.unscaledDeltaTime * LerpSpeed`, clamped to 0..1. Once the gap is at most the threshold, it snaps `position` and `target` to `_page.value`, clears `isMoving` and calls `forceUpdate`.

I want these to be design-time settings, so I'm making them private and adding `SerializeField` with the same tooltips, renamed to `lerpSpeed` and `moveCompletedThreshold`. A property with a private setter would also work, but nothing needs to read these at runtime. A plain serialized private field is the simplest choice and matches how `direction` is already declared. The rename is a catch: Unity stores serialized values by field name, so scenes and prefabs that tuned the old fields would probably fall back to the defaults. Adding `FormerlySerializedAs` with the old names would keep those values, and I still need to decide whether to add it. I also need to look through the project for outside code that reads or writes the old public names, because that code will stop compiling. A test should confirm that the movement still stops and the move-completed logic still runs at the 0.02 threshold.